The "Selects a segment by clicking" summary sits on the wrong member. It comes first in a doubled summary block above the nearest-vertex helper, instead of above SelectSegment. IntelliSense and generated docs end up misleading or empty for both. Each method should carry only its own description.

Above the helper that returns the index of the intermediate vertex nearest the click within 100 ft, there are two summary blocks back to back. The first says "Selects a segment by clicking." The second correctly describes the vertex search: the first and last vertices are skipped, the 100 ft radius is wider than PICK_TOLERANCE, and -1 is returned when nothing is found. SelectSegment itself has no summary. The segment comment probably drifted there when the helper was inserted between it and SelectSegment. Two summary elements on one member are malformed XML docs, and the compiler may warn about them.

I don't want to just delete the stray line. I'll move that three-line summary so it sits directly above SelectSegment and leave the helper with only its accurate block. No behaviour changes, so there is nothing to test beyond the build. It's worth checking that the build no longer reports a doc-comment warning for these members.